The scripted input commands "touch" and "wait" read their numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse. Scripts should behave the same on every machine.

The Host script reader splits each line on spaces. For "touch" it parses a[1] and a[2] with float.Parse into the touch position. For "wait" it parses a[1] as a duration in seconds, divides it by Time.deltaTime, and rounds the result to get a step count. float.Parse with no culture argument uses the current culture. Under a comma-decimal locale, "12.5" either throws or is read with the dot treated as a group separator, giving a very different value. That moves touches to the wrong place and stretches waits by orders of magnitude. Script files are data that is written once and should read the same everywhere, so I pass CultureInfo.InvariantCulture to these three float parses. I won't set the thread culture globally, because that would affect the rest of the app.

The int.Parse on a[4] for the repeat count holds no decimals, so I'm leaving it alone. I probably need to add a using for System.Globalization if the file doesn't have one yet. A test should run a "wait 0.5" and a fractional "touch" under a culture such as de-DE and check that the step count and position match what the invariant culture gives.